The test setup already finds a free loopback port so it can start the in-process server, but that logic is buried inline and nothing else can use it. New tests need to start their own server instances, for example to check that data survives a restart, so each needs a fresh free port from the same source.

Today the static setup in the Ortam test helper opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and passes that port into Sunucu.Olustur through --urls, and into MAASHESAPLAMA_API_URL. A test that wants a second server, such as one that starts Sunucu against its own VeriKlasoru, stops it, and starts it again on the same address, needs a port that doesn't clash with the shared server. Copying the four listener lines into each test invites drift.

I'll move that sequence into a public static BosPort method on Ortam and have the setup call it, so its behaviour stays the same. There's a small race between stopping the listener and the server binding the port, and the inline code already had it. The restart test reuses one port for both starts, so it depends on the first server releasing the port on StopAsync. That test should pin down that a registered phone is still found after the restart and that exactly one Yetkili user exists.